DoDESFile quietly creates a global TableConfig whenever it finds none, so a loader that forgot to set the table up never notices. Who owns TableConfig should be clear: the caller creates it once, and DoDESFile only stores each config's result in it.

Right now DoDESFile decrypts the file with ConfigUpdate.DecryptDES, runs it with lua.DoString and reads lua["TableConfig"] as a LuaTable. If that is null, it runs "TableConfig = {}" and reads it again before storing result[0], or null, under name. This hides a mistake in setup order: every call checks for the global, and a missing table never shows up. I want the caller to create TableConfig before loading any configs. DoDESFile then becomes a single cast-and-assign, and its doc comment should say the caller is expected to build the table.

I am not adding a fallback. If the global is missing, the cast gives null and the indexer throws. If it holds something other than a table, the cast fails. Either way the existing catch logs it like any broken file, and the other files still load. Whatever calls DoDESFile probably needs a look to make sure it creates TableConfig first. The test for DoDESFile should set TableConfig = {} itself. It should also pin that good configs end up under their names, and that a broken one is logged while the rest stay.